The CydelinGprs form compares Global.commType against EN_CommType.ct_LAN, which probably is not a member the communication-type enum actually defines. The form should build again, and its LAN rules should keep working: batch reading disabled, and a direct meter connect.

The form checks for a LAN link in three places. On refresh, it disables ReadInBatchButton, with a null guard because the button is only created in the Load handler. When the button is created in Load, it disables it the same way. When connecting, it calls device.connect(dlmsOper, Global.commType) directly, whatever the meter's online flag says. All three use ct_LAN. Other files show the same drift: ct_COM, ct_Hdlc and ct_HDLC are being aligned to ct_Comport, and several connect-type spellings to ct_Meter. So the enum probably only has the canonical names, and the network link is ct_Ethernet.

I could add a ct_LAN alias to the enum. I would rather point the three checks at ct_Ethernet so every form uses one spelling. I still need to confirm that ct_Ethernet really is the LAN member before relying on it. The behaviour should not change, and the LAN wording in the comments stays accurate.

A test should pin down three things with commType set to Ethernet. The batch button is disabled after Load, and a refresh before Load skips the still-null button without failing. The connect path takes the direct device.connect branch.